The location device picker dialog (DialogLocationDevicePicker) names the string resource manager by its full namespace path, CommonLibrary.Status.StringResourceManager, every time it sets a caption. These long names are noisy and out of step with how the resource manager is referred to elsewhere. They should be replaced by the short name. The dialog must still show the same localized texts: Cancel, OK, and the "select device" title. The goal is code that is easier to read and maintain, with no visible change for users.

Today the dialog sets its captions in two places. The constructor, right after it creates eventHandlerDeviceManagerPropertyChanged, sets buttonCancel.Text, buttonOk.Text and the form's Text. InitializeComponent sets the same three texts again. Every one of these reads from CommonLibrary.Status.StringResourceManager.Instance, using the full namespace path. The values are correct. The only problem is the long spelling, repeated six times across the file.

I will change all six references to the plain StringResourceManager.Instance and keep the same properties: Cancel, OK and SelectDevice. I considered removing the duplicate assignments in InitializeComponent, since the constructor sets the texts anyway. I am not doing that here. The designer block may be regenerated or read by the designer tools, and removing those lines would change more than the naming, which is all this task asks for. Keeping both assignments also keeps the current order of operations exactly as it is.

The short name has to resolve to the intended type. The file probably needs a using directive for the namespace that holds StringResourceManager. Depending on where the class now lives, that namespace may be CommonLibrary.Status or somewhere else. I still need to check this at the top of the file. I also need to check that no other type called StringResourceManager is in scope from CommonControls or elsewhere, because that would make the name ambiguous or silently bind to the wrong class. The designer has to tolerate the short name in InitializeComponent, which also deserves a quick look. A test should open the dialog and confirm that the OK and Cancel buttons and the window title carry exactly the strings the resource manager returns for OK, Cancel and SelectDevice.